The zombie movement scripts all derive from EnemyMovement, yet each one calls the same shared behaviour by its own names. Zombie2Movement, for example, has its own names for the animated sprite, the position helper, the move and avoidance calls and the stored heading. This makes the scripts hard to compare, and every new enemy type has to work out which name means what. Zombie2Movement should use the one common vocabulary that the other zombie movement scripts are also moving to. It should keep behaving the same: walk toward the target, snap onto the stop circle, then hand over to the attack script.

Zombie2Movement does the same job as its siblings but speaks its own dialect of the base class. It caches the sprite in spriteAnim and reads its position through transOffset(). Each frame it steps with GetSpeed, MoveTw and CheckAhead, follows that with RepositionWander, and snaps with RotateWander. It keeps the normalized heading in direction. ZombieMovement, Zombie3Movement and Zombie4Movement each use yet another set of names for the same ideas. The new Zombie5Movement is being written against a single set: animatedSprite, GetPosition, GetOffsetToDestiny, Move(movement, speed), ApplyVelocity, AvoidProximityNodes and MoveToPosition, with lastDirection in the others. The fix is to move Zombie2 onto that set. A thin alias layer in EnemyMovement would keep the old names alive, but it would also keep the confusion, so I am not adding one.

Most of the switch is a rename, but two spots change arguments and need care. MoveTw was passed moveCurve, and the shared Move takes speed, as the other scripts already do. I need to check that speed holds a sensible value for Zombie2. Unlike Zombie3, its OnEnable does not reroll speed; it only rerolls tBase. If speed was never set, the step size could change. tBase now comes from Localizer.RandomUtil.Range(0.3f, 0.5f) instead of GetRandomDeltaTW with the same bounds. Whether the two helpers treat those bounds the same way (inclusive or not, same distribution) still needs a look, but the intended range stays 0.3 to 0.5.

The rest stays as it is. The Atan2 facing uses (x, y) so the angle is measured from the up axis, and it rotates about Vector3.back. The comparison is still distToPlayer > maxMinDistance. The snap still normalizes GetPosition() minus target and scales it by maxMinDistance. One edge case is unchanged: if the zombie sits exactly on the target, the normalized vector is zero and the snap puts it on the target. I also keep normalizing after the move, so lastDirection holds only the heading and not the per-frame step. Everything else that uses the old field names, such as Zombie2Attack or anything reading direction or spriteAnim, probably has to be updated along with the base class.

A test should check that behaviour is the same as before. OnEnable should play "Zombie2Walk" only when no clip or a different clip is current, and then resume it. While farther than maxMinDistance, the zombie should move toward the target. Once inside that distance, it should be placed exactly maxMinDistance from the target on its approach side, with movement disabled and control handed to the attack script. lastDirection should stay unit length after a step, and the rerolled tBase should stay within 0.3 to 0.5.